Under a culture that uses a comma as its decimal separator, such as es-BO, the deed area (SuperficieTestimonio) and the adjusted useful area (SuperficieUtilAjustado) are written to the record file in the user's format. The other surfaces are written invariantly. Saving and reloading a parcel should keep values like 520.5 and 570.25 unchanged, whatever the user's culture.

In the record writer, the neighbouring surfaces (SuperficieConstruidaAjustada, SuperficieLevantamientoAjustado, SuperficieLevantamiento) are formatted with ToString(Util2.NFI). _supTestimonio and _supUtilCorregida use plain ToString(), so they follow the current thread culture. Under es-BO, 520.5 is probably written as "520,5", and reading it back then gives a different number or fails. The fix is to pass Util2.NFI to both, the same way as the lines around them. I prefer that to changing the thread culture around the save, because the invariant format stays in one place. The same pair of fields appears again in a second surface table, dtabla, further down, and that spot needs the same treatment. I also still need to check that the reader parses these keys with NFI.

The test I'm adding sets CurrentCulture to es-BO and restores it in a finally block. It round-trips a Terreno parcel through .fdrx with SuperficieTestimonio 520.5 and SuperficieUtilCorregida 570.25, then checks that both values come back exactly. Fractional values are needed, because whole numbers would not show the bug.